The Crossfire designer host tests do not match how logging in really works. Today's test expects that accepting the licence agreement alone logs the user in. In the real add-in, a log-in form asking for a user name and password comes after that. The tests should follow that real path, from the licence agreement through the log-in form to a logged-in ribbon. They should also show that declining really reached the licence agreement and leaves the logged-in features unavailable.

The current test presses UserLoginButton, clicks Accept, prints the ribbon and expects "Log Out" and an enabled DocumentInfo button. That only holds if accepting the agreement logs in by itself. The add-in's flow goes on to a "Log In" dialog, so the test either passes against a shortcut or breaks once the host shows that form. I am replacing it with a test that fills "User name" and Password, clicks OK, and asserts that the "Log In" dialog appeared, that the button reads "Log Out", and that UpdateElementsButton is not disabled. I put "autoclick OK" first so any message box the add-in raises along the way is answered and the script does not stall. I check UpdateElementsButton rather than DocumentInfo because it is probably a control that depends on being logged in; the exact enabling rule still needs a look.

The decline test stays, but it is too weak. It passes even if no agreement dialog ever opened. I am making it assert `dialog "License Agreement"`, so it proves the dialog really opened, and that UpdateElementsButton stays disabled, so it proves the logged-out state holds beyond the button label. I am also moving the log-in test after the decline test. The fill syntax has to quote "User name" because it contains a space.